The HUD polish code that tints the stock clock, the clock icons, the ship-leaving-early icon, the control tip lines and the hold-interaction fill checks the preset-tint owner against an owner kind, VanillaNeutral, that no longer fits the current owner model. It should follow the current HudSurfaceOwnerKind members, so that stock tinting applies exactly when nobody owns the surface. That keeps the project building and keeps these elements from being tinted while another owner holds them.

In VanillaUiThemePolish, four places gate stock tinting on HudKnownOwnerRegistration.PresetTintOwnerOf(...).Kind equalling HudSurfaceOwnerKind.VanillaNeutral. Two read the StockClock surface: one for the clock number, one for the ship-leaving-early icon and the clock icon. Two read PromptControls: one for the control tip lines (also requiring hud.controlTipLines to be non-null), one for the hold-interaction fill. The owner-kind names across the codebase have drifted. The related files compare against Vanilla, VanillaStock, Stock, Native, Exclusive, ReticleTips, Template, OwnedBy and ExternalChallengerToken, and in each case the meaning lines up with a small set: None for "no owner, stock draws", Mod for a third-party owner, and ExperienceTheme for our own themed owner. VanillaNeutral is probably one of these stale names.

The intent here is "tint the stock element only while nobody else owns it", which is HudSurfaceOwnerKind.None. I am keeping the checks as equality tests rather than rewriting them as "not Mod". Inverting them would also tint when ExperienceTheme owns the surface, and these stock elements should not be touched then. The rest of each branch stays the same: ApplyRole, ApplyGraphic and the null check on controlTipLines.

The sibling call sites need the same treatment in one pass, or the build stays broken. That includes the tooltip policy, control-tip holding, stock column and hold tint, scan ownership, idle fade, and mod step-aside naming. Stale HudTheme and HudColorPreset names also need fixing (Frame, Auto, Native, None), along with usings for namespaces that are probably gone. A test should pin down that with no owner registered for StockClock or PromptControls the clock and prompt elements get tinted. It should also check that a Mod or ExperienceTheme owner leaves them untouched.